Venue status, opening hours and next-open date are worked out on the device's clock and calendar, not the venue's. When the venue's time zone is on a different day or hour than the device, the app can look up the wrong day's schedule. It can then show a venue as closed or "closing soon" when it is open, show the wrong day's hours, or pick the wrong next-open date. Future-ordering times have the same problem. Everything about a venue's hours should be judged on the venue's own local time, so customers see correct information wherever they are.

The status method first asks `IsOpenNow()`, which already judges openness in the venue's time zone. A comment then admits the closing-time lookup uses `DateTimeProvider.Today`, so the two can check different days. The remaining minutes are also measured against `DateTimeProvider.Now.TimeOfDay`, which is the device's clock compared with a closing time stored in venue terms. `GetOpeningHours` uses `DateTimeProvider.Today` when the venue is open. `GetNextOpenDate` is the oddest case. It already fetches `GetLocationCurrentTime`, but it still takes the weekday and the base date from the device. So a venue a day ahead or behind gets the wrong `daysToAdd` and the wrong starting date.

The fix is to read the venue's current time once and use it throughout. In the status method I take `GetLocationCurrentTime(location.TimeZoneId).Value`. It supplies both the weekday used to find today's `OrderingTimeInfo` and the time of day subtracted from `ClosingTime`. I use `.Value` there because reaching that line means `IsOpenNow()` returned true, and I expect that to require a resolvable time zone. I still need to confirm that before relying on it. `GetOpeningHours` uses the venue's date when open, via `?.Date`, so a missing zone falls into the existing `HasValue` check and returns null. `GetNextOpenDate` uses `locationTime.Value.DayOfWeek` and `locationTime.Value.Date.AddDays(daysToAdd)`.

Converting venue hours into device time everywhere would be the other option. But the schedule is stored per weekday in venue terms, and picking the weekday is exactly what goes wrong, so working on the venue's clock is simpler. The future-ordering extensions have the same `DateTimeProvider.Now`/`Today` pattern and need the same helper, so `GetLocationCurrentTime` goes from private to internal. Their order-ahead comparisons and `GetNextOrderAheadDate` switch to venue time. The pickup-times service converts the current time into the venue zone to pick the schedule, then converts the resulting window back to device time for callers. Other callers of `DateTimeProvider` probably deserve a look too.

Tests need a zone guaranteed to sit on a different calendar day than the test machine. Depending on the UTC hour, that is either a UTC−12 zone or a UTC+14 zone. In that zone the tests should pin down several things:
- A venue open until one hour from now reports `Open`, not `ClosingSoon` and not `Closed`.
- `OpeningHours` for an open venue starts at the venue's date.
- A venue opening in an hour shows that venue-local opening time, and its time to the next status change is about an hour.
- Pickup times come back in device time.